The main window has commands for the executors reference, but nothing opens a customers reference or a contractors reference, so users cannot reach those lists from the application. The material reference command also opens nothing. Separately, the recently opened estimates list is not reliably written back to the user's registry when the application closes, so the history can be lost between sessions.

Right now the main view model wires each open command to a call on `_dockWindowCreator`: composite and object estimate lists, executors reference, and new composite and object estimates. There is no command for customers or contractors, so a menu or ribbon item has nothing to bind to. The creator side already follows a pattern: `CreateExecutorsReference` wraps `Open(new ExecutorsReference(Root))` in `Find`, probably so a second request reuses the existing window. I'll add `CreateCustomersReference` and `CreateContractorsReference` there in the same shape. I'll also make `OpenNewMaterialReference` really open a `VmMaterialReferense` and call `UpdatePosition(id, estimateZone)` instead of returning null. In this view model I'll add two `DelegateCommand` properties next to `OpenExecutorsReferenceCommand`. The XAML bindings still need a look so the new commands actually appear in the UI.

For the history, `Dispose` currently tears down `_dockManagerViewModel` and closes every `LayoutDocument`, but it never saves `LastOpenedEstimates`. I'll call `LastOpenedEstimates.UpdateRegistry()` first, before anything is torn down. A test should check the list rules: newest first, at most ten entries, and re-adding an id moves it to the front without duplicating it. It should also check that a fresh instance reads the same order back from the registry.